The private helpers that fill in per-meter default register values are all misspelled "setDefalultValues…" (API14_3, ISO5167_1991, SmartCone, VenCone, Venturi, Annubar, Verabar, Products). The typo makes the code harder to search, harder to read, and easy to copy into new helpers. Please correct the spelling to "Default" across the whole family of helpers and at every place they are called. Behaviour must not change: the same defaults have to be produced for every main meter type and unit system.

The class builds a list of default register values. After setMainMeterDefaults runs, the products defaults are filled in. setMainMeterDefaults switches on the main meter type and sends each case to a type-specific helper. CHOKE and the default branch share the API14_3 helper. The two ISO5167 variants share the ISO5167_1991 helper. SMART_CONE, VEN_CONE, VENTURI, ANNUBAR and VERABAR each have their own helper. Every helper is a static private method that takes the AppConfig and a ref list of RegisterNamesFC/double pairs, and switches on getUnitSystem. All of them carry the same typo, "Defalult".

The fix is a pure rename: replace "setDefalultValues" with "setDefaultValues" in all eight declarations and in the eight call sites. There are seven calls in the meter switch and one for the products helper. The methods are static private, so nothing outside the class can bind to them by name. That keeps the rename contained to this file. Reflection or string-based lookup would be the only thing that could break, and I can quickly search the project for the old spelling to rule that out. I'd also search for any other "Defalult" occurrences that might belong to the same family.

I thought about going further, for example merging the helpers into one table-driven routine, since several of them follow the same unit-system switch shape. I'm not doing that. The doc comments record real differences between the sets. The API14_3 pipe coefficient is lower than the orifice one (6.2 vs 9.25 for US, 11.2 vs 16.7 for metric). VenCone's metric value is 16.6 rather than 16.7. SmartCone's pipe and orifice coefficients are equal. Folding these together invites a mistake, and the request is about the name. Renaming only keeps every value exactly where it was.

Edge cases are limited to the compiler's view. Each declaration and each call must be renamed together, or the build fails. That failure is actually useful, because a missed spot can't slip through silently. I need to keep the case routing untouched. CHOKE still falls through with default to the API14_3 helper, and both ISO5167_1991 and ISO5167_2003 still go to the ISO5167_1991 helper. The suffixes stay as they are, including the odd "_1991" on a helper that also serves 2003. Changing that would be a separate decision. The doc comments sit above the methods and don't mention the method names. The one above the products helper describes base temperature (60 US, 15 metric) and pressure units, and it can stay.

Nothing else should need to change, since the helpers aren't visible outside the class. A project-wide search for "Defalult" will confirm there are no leftover references, for example in comments or other files.

A test should pin down behaviour rather than the names, since the methods are private. For each MainMeterType value and each unit system, calling the public entry point should produce the same RegisterNamesFC/double pairs as before. That includes the specific coefficients the comments document, and the products defaults such as the base temperature of 60 or 15. Such a test guards this rename and any later cleanup of these helpers.